WaveEffect throws a NullReferenceException when it hides or re-shows its particles if any entry in its particle system array is empty, for example a slot left unassigned or one whose object was destroyed. Hiding and showing should still work, skipping the missing entries.

SetHide and the show path (the method that calls SetImmediate(true)) both check isExist, then loop over particles_1 and write emissionRate on every element. SetHide sets it to 0.0f, and the show path restores it from Emission_PS[i]. Neither loop checks the element itself, so one null or destroyed slot in particles_1 throws and the remaining systems never get updated. isExist only guards the array as a whole, not each entry.

I want the smallest fix that keeps the behaviour for valid entries. So I'll put a null check around each emissionRate write in both loops rather than compacting the array or changing how isExist is computed, which would be more invasive. Unity's overloaded null comparison also catches destroyed components. Emission_PS is still indexed by i, so the restored rates stay aligned with the right systems. A test should fill particles_1 with a null entry among valid ones, then call SetHide and show. It should pin down that nothing throws, that valid systems go to zero, and that they come back to their stored rates.